The itinerary-building code uses misleading names for single passenger-flight objects. In the passenger flight list, a plural name holds one flight record, and in the trip and stop classes the names are abbreviated or wrongly capitalised. This makes the code harder to read and review. Rename these variables and parameters so each name states plainly what it holds, with no change in behaviour.

In PopulatePassengerFlightList, each block builds exactly one PassengerFlight and passes it to Add, yet the local is called `flights`. The main flight block uses that name, and so does each block guarded by HasOntoFlightRouting1 and HasOntoFlightRouting2. The plural reads as if a collection were being added. I'll rename it to `passengerFlight` in all three places. Each declaration sits in its own scope: one at method level and two inside the if blocks. I still need to check that the inner declarations don't clash with the outer name under C#'s scoping rules. The current code already reuses one name across these scopes, so reusing `passengerFlight` should compile the same way. The property assignments, the order of Add calls and the guards all stay as they are. That includes the rule that routing flags are only looked at when HasOntoFlights is set, and that onward legs leave FlightCompanyID at its default.

The same cleanup belongs in the Trip class, where the field and the constructor parameter are called `paxF`. It also belongs in the Stop constructor, whose parameter `FlightNo` is capitalised like a property; `arrivingFlightNo` matches the ArrivingFlightNo it sets. These are pure renames. Callers that pass arguments by position are unaffected, but any call that names these parameters needs a look. Existing tests on the passenger flight list and trip construction should still pass, and they should pin down that the number and content of the added flights is unchanged.